Event colours and catchment colours lose their tenant when they are loaded from their tables, and entries with the same event type or radius are treated as the same entity across tenants. Each tenant's colour settings should load and match as separate entries, so that one tenant's colours do not mix with another's.

Today FarbeEreignis.CreateEntity fills EreignisTyp and FarbeString from the record but never sets MandantId, so it stays 0. HasEqualId compares only EreignisTyp, which means two tenants with the same event type look like a single entity. FarbeEinzugsgebiet has the same two faults, keyed on RadiusInMeter. The root cause is one thing: the tenant is not read from the row, and as a result the identity cannot include it. Putting MandantId into HasEqualId alone would do nothing, because every loaded row would still hold 0. So I read the Mandant_Id column in CreateEntity, cast it to int, and then compare it in HasEqualId for both classes.

The cast throws if the column is null or not an int. I assume Mandant_Id is a non-null int, but that still needs a check. The comments that said the tenant is left out of the identity must be corrected. A test should build fake records and check three things: MandantId comes through for both types, and two catchment rows that differ only in tenant are not HasEqualId.